After a battle, the result panel and the rematch check should show one entry per user: that user's own main rider. Today they don't. A user's own player is looked up under a player type that no rider loaded from the quest data ever carries, so that user's main rider is not listed. Each user's MAIN rider should appear, and their SUB rider should not.

Riders get their PlayerType from the quest data, and that data only ever gives MAIN, SUB or NPC. The code that asks for a user's own player (the result list, the rematch check, the name) reads the enum names Player and User instead. Right now those sit at separate values 4 and 5, so a filter on them probably matches nothing loaded from the quest data. BattleTeam.GetUserPlayer, which ShowResult relies on, probably comes back empty or incomplete. I would rather make Player and User aliases of MAIN in the PlayerType enum than rewrite each caller. Several places read those names, and one enum change fixes them all consistently. I still need to check that nothing depends on 4 or 5 being distinct values, for example in a switch or a serialized field.

The test builds an inactive BattleTeam and fills m_PlayerList directly with four BattlePlayers. Their data comes from EventPlayerBase records: no 1 to 4, userId 101 to 104, and MAIN and SUB alternating. Each user's pair shares a uniqueUserId (101 for the first two, 102 for the last two), so every user owns one MAIN and one SUB. The test pins GetUserPlayer to exactly 101 and 103, in that order. That checks that the SUB riders are left out even though they share a user with a MAIN rider, and that the listing follows the team's order. MenuRig.Reset runs in a finally block so later tests start clean.